The alignment grid in the reference documents GUI no longer builds against the current shared types. It still uses the old names for the "no column" side value, for the cross-link and unconfirmed ("unknown") link types, and for the selection cursor. Some short type names it relies on (the design helper, language and link-type types) are also ambiguous between namespaces. The grid should compile again and behave exactly as before: the same hit-testing, right-click handling, cursor during capture, and drawing of cross links and unconfirmed links.

Right now the grid uses SourceOrTargetSide.NoSide as the "nothing under the point" result. SideBelow starts from that value, and the right-click handler compares against it before it switches the active segment. The link painter branches on AlignmentLinkType.Cross for one-sided rows, and on AlignmentLinkType.Unknown for links between two segments that are drawn by confidence decile. While a capture is active, the mouse-move path sets the cursor from CustomCursors.Data.Instance.SelCursor. These names no longer match the types the grid is built against. Neighbouring alignment files are being moved to SourceOrTargetSide.None and AlignmentLinkType.CrossLink as well, so this file has to follow.

The fix is a straight rename: None replaces NoSide, CrossLink replaces Cross, Auto replaces Unknown, and the cursor comes from MouseSB.Data.Instance.selCursor. I also add using aliases that pin DesignHelper to RentaZo.Common, Language to RentaZo.Languages, and AlignmentLinkType to RentaZo.ReferenceDocuments.Common. With several namespaces imported, those short names probably resolve ambiguously. An alias settles that locally without fully qualifying every use, and the other alignment files take the same approach. I am not changing any logic. The point is to keep the rendering and hit-testing identical.

The mapping I need to confirm is Unknown to Auto. The comment there still talks about an "unknown link" drawn only when LIx is set and coloured by confidence. I have to check that Auto is really the automatically proposed, unconfirmed link and not some other category, or those links stop being drawn. The same goes for CrossLink: it must be the type that rows with only one segment carry, so the partner-row curve still appears. The cursor property name has different casing, so I need to check it exists and returns the same selection cursor.

Tests should cover the following. SideBelow returns None for a point outside any column. Right-clicking only the header shows the context menu without switching rows. A cross-link row still draws its curve to its partner, or to the grid edge when the partner is off screen. Auto links are still coloured by confidence decile.